Typing a layout code such as "@P@L@2" into an empty equation, or replacing a selection with a lone space, currently misbehaves: the parser dereferences a missing selection or the editor swaps in an empty result. These inputs should simply leave the equation unchanged.

In the token-building routine in RelDrawingBase, the "@L"/"@l" and "@P"/"@p" branches call sel.GetType() without checking sel, so a layout code typed before any symbol exists probably throws. The routine also computes lvl from lastCB or sel.parents before it checks whether strs is empty, so when lastCB is null the sel.parents read happens even when there is nothing left to process. I'll move the empty-list return above that and guard both GetType calls with a null check. In the edit path, after addWithStr returns, the editor calls replaceSelfWith(retVal.listGetRoot().next, retVal) whenever retVal is non-null; if the text produced nothing (a space), next is null and the selection gets replaced with nothing.

Rather than special-casing whitespace input, I'll require listGetRoot().next to be non-null before replacing, which covers any token string that yields no content. Tests should pin that "@P@L@2" on an empty equation gives empty Tex, and that Edit followed by " " leaves "\rm{x} + 1" intact while a later Edit with "7" still works.